The forms code around the tree controls is cluttered with fully qualified type names such as DevExpress.XtraTreeList.BeforeExpandEventArgs, System.Drawing.Icon, System.EventArgs and DevExpress.XtraBars.ItemClickEventArgs. These sit right next to short names for the same kinds of types, so the style is inconsistent and event wiring is hard to read. I want these names shortened where the namespaces are already imported, across the tree control and the forms that use it. Behaviour must not change: the same handlers fire on the same events, and the public method signatures take the same types.

The tree control wraps a DevExpress TreeList. In its setup code it wires BeforeExpand, FocusedNodeChanged, HiddenEditor, MouseDoubleClick, SelectionChanged and MouseClick. Two of those delegates are written as DevExpress.XtraTreeList.BeforeExpandEventHandler and DevExpress.XtraTreeList.FocusedNodeChangedEventHandler, while the others use short names like MouseEventHandler and EventHandler. The handler signatures follow the same pattern. TreeNodes_OnBeforeExpand, TreeNodes_FocusedNodeChanged, TreeNodes_AfterExpand and TreeNodes_AfterCollapse all spell out the DevExpress namespace for their event-args types. The double-click handler compares against DevExpress.XtraTreeList.HitInfoType.Cell, although TreeListHitInfo just above it is already written unqualified. AddIcon and AssignNodeIcons take System.Drawing.Icon.

Nothing is broken at runtime. The problem is readability and consistency. The file already uses TreeListNode and TreeListHitInfo bare, so it probably already imports DevExpress.XtraTreeList and its Nodes namespace. Before I drop the qualifiers I will confirm the using directives at the top of the file. Where one is missing, for example System.Drawing for Icon, I add it rather than keep a long name in one spot. The same cleanup applies to the sibling forms. They carry System.EventArgs in OnResize and OnLoad, System.Windows.Forms.KeyEventHandler and MouseEventHandler, DevExpress.XtraTreeList.NodeEventHandler, DevExpress.XtraBars.PopupMenu and ItemClickEventArgs, System.Exception, System.Collections.Generic.KeyValuePair, System.Environment, and Zaltenor.Toys.Context.

I could replace the explicit delegate construction with method-group syntax, such as TreeList.BeforeExpand += TreeNodes_OnBeforeExpand. That is a larger stylistic change that touches every subscription. I will keep the "new XxxEventHandler(...)" form that the rest of the file uses and only shorten the type names. That keeps the change mechanical and easy to review. I also leave names whose qualification is needed or meaningful. The explicit System.Windows.Forms.Timer cast in the folder tree's timer handler stays, because the bare name Timer can be ambiguous between System.Windows.Forms and System.Threading. I also leave Zaltenor.Toys.ImageHelper inside AddIcon alone for now.

Ambiguity is the main risk. Once namespaces are imported, a short name can resolve to two types. Icon could clash if some imported namespace defines its own Icon type. NodeEventArgs and NodeEventHandler have to bind to the XtraTreeList versions. HitInfoType is a common name, and another DevExpress namespace imported in the same file may also define it. KeyValuePair needs System.Collections.Generic, and Exception and Environment need System. If any of these turns out ambiguous, the compiler reports it rather than silently choosing the wrong type. In that case I keep or add the qualifier for that one name only.

The public surface has to stay identical. AddIcon(Icon) and AssignNodeIcons(TreeListNode, Icon, Icon) must still mean System.Drawing.Icon, so callers are unaffected. The Menu property must still return the XtraBars PopupMenu. I am not touching designer-generated files. They usually keep full qualification, and the designer would regenerate them anyway.

No behaviour changes, so what a test must pin down is that the solution compiles without new ambiguity errors or warnings. A quick manual check should follow. Expanding a node should still populate children through PrepareNodeTree, and focus changes should still clear or keep the multi-selection depending on the Ctrl and Shift state. Double-clicking a cell should still focus the node, and expand and collapse should still adjust the columns. The context-menu actions Open, Property and Refresh should still work.